The read and write paths of the DynamoDB persisted object are hard to follow because of terse or misleading local names. `ddbt`, `pl` and `gio` say little. `totalItem` suggests the whole stored value when it is only part 1 of a possibly split value. There are also casts that add nothing. I'd like these methods to read clearly, using the same kind of names as the related storage classes, so the multi-part read, checksum and write logic is easier to review. Behaviour, stored data and log output must stay exactly the same.

Today the load method opens a `DynamoDBTable` from the connection pool as `ddbt` and a `PerformanceLogger` as `pl`. It builds a `GetItemOperationConfig` named `gio` with `ConsistentRead` set and four attributes requested: ObjValue, ValueCount, Expiration and Checksum. It then fetches sort key 1 into `totalItem`. If that item is missing or has no ObjValue, the value falls back to default. Otherwise ValueCount (defaulting to 1) and Expiration are read from it. When ValueCount is above 1, it reads the stored checksum, fetches parts 2 onward with the same config, and validates the joined bytes. The persist method splits the serialized value into chunks of at most `MAX_ITEM_SIZE`, opens the same kind of table and logger, and puts one item per part.

The main readability problem is `totalItem`. The comment right above it says part 1 is always read first and carries the metadata for the whole value. But the name implies the item holds the total value, which is only true in the single-part case. A reader following the `valueCount > 1` branch can easily misread it. I'll call it `firstPart`, which pairs naturally with the existing `partItem` used for the later parts. For the others, I'll use `table`, `logger` and `config`. Those match what the neighbouring code already uses, such as `performanceLogger` and `table.GetTable()` in the dictionary clear path, and they let the two methods read the same way.

I'm keeping this a pure rename rather than also restructuring the duplicated pool-and-logger setup into a shared helper. Extracting that would touch the `using` lifetimes and the exception handling around them, and it deserves its own review. The goal here is only that the existing logic becomes legible without any chance of changing what it does.

There are two casts to drop. `(int)m_lastVal.Length` is redundant because an array's `Length` is already an int. `(int)MAX_ITEM_SIZE` inside `Math.Min` is a bit more delicate. It is only a no-op if the constant is declared as int. If it were a wider type, removing the cast would pick a different `Math.Min` overload and change the type of the array-length expression. So I still need to look at the declaration before dropping it, and I'll keep the cast if the type isn't int. Everything else stays untouched: the attribute list, the consistent-read flag, the checksum handling, the log message formats ("Key: {0}, retrieved {1} b" and "Key: {0}, writing {1} b (was {2} b)"), and the point where `m_lastVal` is updated.

Related files get the same treatment at the same time. In the dictionary clear code, the query config and filter are still named as if they were a scan, and the batch is called `bat`. The expiry code has a misspelled `sesionObj`, an unused `DeleteItemOperationConfig` that `TryDeleteItem` never receives because it is passed null, and a loop variable `requests` for what is really a single ping. The storage factory has upcasts to interfaces and a lambda cast that the compiler infers anyway. None of these should change behaviour either.

Since nothing observable should change, tests should pin down the current behaviour rather than anything new. That means a round trip of a small value stored as a single part with no checksum, and a round trip of a value larger than `MAX_ITEM_SIZE` that splits into several parts and validates. It also means a missing part 1 yielding the default value, and a missing later part making the checksum check fail. A persist of unchanged bytes should still skip the write as before. Beyond that, the project just has to compile cleanly with every renamed reference updated.